OscarContextContainer cannot be restarted. After Stop, calling Start again tries to start a thread that has already run, and that throws. Callers need to cycle the reactor with Start, Stop, Start, Stop so that a component can be paused and resumed without building a new container.

Right now reactorThread is readonly and is created once, in the constructor, to run oscarContext.Run. Start checks the started flag and calls reactorThread.Start. Stop calls oscarContext.Stop, joins the thread and clears started. Because started goes back to false, a second Start gets past the guard. It then calls Thread.Start on a thread that has already finished, which throws because a thread can run only once. The flag only protects against Start being called twice in a row.

The fix is to drop readonly and, in Stop, right after Join, create a new background thread named "OscarContext" over oscarContext.Run. The next Start then has a fresh thread to run. I could build the thread inside Start instead, but the constructor already makes one, so replacing it in Stop keeps Start simple. I also need to update the comment in Start. I should check that oscarContext.Run can be entered again after oscarContext.Stop; if a restarted Run returns at once, the thread would simply end. The test should call Start, Stop, Start, Stop in sequence and assert that each Stop finishes within the timeout.